The three locked-notice handlers (boxer, career, scene) each repeat the same close flag on their event and the same Closes override. The career and scene handlers also copy the same "Win X to unlock Y" career-walk loop. This duplication invites drift. Consolidate it into the shared base so each handler states only what differs, with notice behaviour unchanged.

Today each event class implements IEvent and declares its own close field, and each handler overrides Closes just to return that field. UIHandlerLocked's OnLocked calls Closes to decide whether to hide the panel. Career and scene Unlock both load the careers from BoxingSqlite, walk them from index 1, and on the first match return "Win " plus the previous career's name plus " to unlock " plus the item's name, else null. The only difference is the match test: career number versus the career's Scene equal to the scene UID.

I'll move close into a shared event base and tighten the generic constraint to it. OnLocked can then read the field directly, and the abstract Closes goes away. The loop becomes a protected static helper that takes a Predicate<Career> and the display name. A test should check that the first career never yields a message, that the text stays the same, and that close still hides the panel. Unused usings go away in the handlers.